When the player's inventory is full, copying another agent's items into it breaks. Items that don't fit should be dropped on the floor by the other agent. Items that can stack onto an existing stack should still be taken. Today the copy fails partway through.

CopyAllFromOtherAgent loops directly over otherAgent.inventory.InvItemList. Its own comment says items that don't fit are dropped by the other agent. Dropping probably removes the item from that same list while the loop is still running. In C# that invalidates the enumerator and throws partway through the copy, so the full-inventory case never finishes. Iterating over a snapshot made with ToList() fixes this: the loop sees every item once, and the drop logic can change the real list freely. I don't want to restructure it, for example by collecting dropped items and removing them afterwards, because the drop and add calls should keep their current behaviour.

For the test, I clear a spawned worker's inventory and give it one Beer and one Banana. I fill the player's inventory with Laptops until hasEmptySlot is false, then call the copy. The test checks three things: the worker no longer holds Beer, a Beer Item exists in the scene, and the Banana count reaches 3. The last check means a stackable item still merges even when no slot is free.